The curve builder extension no longer builds against the current shared framework. Several enum members it relies on are gone or renamed there: the task dialog's copy hyperlink, the transform formats for curve definitions, shape definitions, rules and scripts, the library type kind used by the types manager, and the quick-list kinds used for product folders. The extension needs to compile again and behave exactly as before. Delete confirmations should still offer a working Copy link, exports should pick the right format per browser view, the types manager should open on its library, and the product tree should expand and refresh correctly.

Today this file refers to framework enum members that the updated shared library no longer provides. The delete confirmations for curve definitions and rule packages build their Copy link with TaskDialogHyperlink.Copy. The export setup maps each IdeViewMode to TransformFormat.CurveDefinition, ShapeDefinition, Rule or Script. Command 112021 opens the types manager with MetaType.LibType. Product folder expansion and the product refresh pass QuickType.Available, Favourite and Activated. None of these resolve any more, so the build fails. The fix has to restore the same behaviour under the names the framework now uses, and supply the values the framework does not carry at all.

The hyperlink is the easy part. The framework's copy action is now TaskDialogHyperlink.CopyContent. The product-deletion dialogs elsewhere in the extension have the same need, so all four calls here switch to it. The transform formats are renamed to the GDMXGD codes. I map curve definitions to GDMXGD26A, shape definitions to GDMXGD46, rules to GDMXGD27A and scripts to GDMXGD45. That matches what the handler registration and removal code uses for the same handlers, so the format chosen from the browser and the format a handler answers to stay in step. The default arm that keeps task.Format for other views stays as it is.

QuickType and MetaType are harder, because the framework's enums simply have no members for the curve builder's product lists or its finaliser and library kinds. I could ask for them to be added to the shared enums, but they are specific to this extension. The wanted outcome is to get building again without touching the framework. So I'll define them locally as internal constants typed as the framework enums, in small GcbQuickType and GcbMetaType classes beside FrameworkCommand. They sit on bits outside QuickType.All and MetaType.All. Keeping the framework types means existing signatures such as GetProductFolders, ResetQuickLists and ShowTypesManager accept them without casts at the call sites.

The edge cases lie in the bit choices. GcbMetaType.LibType has to mean the types manager's library: calendar types, units and finaliser profiles. It is built from MetaType.CalendarTypes, MetaType.Units and the local FinaliserProfile. The cache-clearing code checks HasFlag(FinaliserProfile), so opening or resetting the library must still reach the finaliser and service caches. For quick lists, Activated includes ProductDefinition. That way the ResetQuickLists(Activated) call on product refresh still drops the product caches as before, rather than clearing only the activated list. I need to check that the chosen bits don't collide with any framework member. Whatever consumes these flags must also handle values outside All, and not mask them away. That is worth a look in the manager code.

Other places need the same treatment. The other product tree uses QuickType.Folders, so GcbQuickType needs a Folders member. The handler initialise and remove code uses the old Gcb* and Gdm* format names and the Custom_42 and Custom_43 placeholders. CurveFolderKind.Unknown becomes None. Each of these has to move together with this file, or the project still won't compile.

A test should pin down the view-to-format mapping for each of the four browser views, plus the fallback for any other view. It should check that command 112021 passes exactly CalendarTypes | Units | FinaliserProfile. It should check that expanding exchange, supplier, commodity and group nodes requests Available, Favourite and Activated respectively. It should check that resetting Activated still clears product definitions, and that the delete dialogs' Copy link triggers the copy action.